The BELSAVIA sync form builds "today as a yyyymmdd number" in several places, each in its own way. A private helper reads the clock three times, so a call made right at midnight can mix parts of two different dates. The account-statement request also does the same arithmetic by hand for its start date. The AT transport-code lookup repeats the BELSAVIA response parsing and error checking that a shared routine already does for other requests. I want one consistent date conversion and one place that handles BELSAVIA errors, with no change to what is sent or shown to the user.

Right now `Hoje()` builds the date from `DateTime.Now.Year * 10000L + DateTime.Now.Month * 100L + DateTime.Now.Day`. It is used to stamp `DtUltSinc` after a successful article or third-party sync, and as the end date of the current-account request. That same request works out its start date by subtracting `NrDiasEmAb` days and doing the arithmetic again inline. Reading `DateTime.Now` three times inside one expression means a call exactly at midnight could take the year or month from one instant and the day from another. The duplicated formula is also just noise. The code already calls a `DateTime` extension `ToLong()`, so I plan to drop `Hoje()` and the inline arithmetic and call `ToLong()` instead. One thing I still need to check is that `ToLong()` really returns yyyymmdd with no time part. `DtUltSinc` and the `ulong` arguments to `XmlCCorrente.XmlReQuest` depend on that exact format, and if it encodes anything else, stored sync dates and the server-side date range break.

The current-account request still calls `DateTime.Now` twice, once for the start date and once for the end date. The gap at midnight is much smaller than before. I could take the clock once into a local. As it stands, the start is computed before the end, and that ordering is acceptable for this range.

The AT transport-code lookup in the document handler calls `Transfer` with a custom `<root DocID='...'/>` payload. It then loads the XML itself, checks for `rc` or `err` attributes, and calls `Err(root.InnerText)`. `TransferXml` does the same parsing but always sends `<root/>`. That is probably the only reason the lookup could not use it. I will give `TransferXml` an optional xml argument that defaults to `<root/>`, so every existing caller keeps the same behaviour. The lookup will then call it and return -1 when it gets null. Adding an optional argument is the less intrusive choice compared with adding an overload or a second helper that duplicates the parsing.

On edge cases: the method comment says `TransferXml` returns null after reporting the error. I still need to confirm that its error path covers the same `rc`/`err` attribute check and shows the server's message, so the user sees the same text as before. I also need to check that returning -1 matches what `Err` returned in that branch. The lookup of `rec[@DocID=...]` and the "no AT code" message stay as they are.

Tests should cover these points. `ToLong()` must give yyyymmdd for ordinary dates and for dates at year and month boundaries. The current-account request must send the start date exactly `NrDiasEmAb` days before the end date. A successful sync must store the same `DtUltSinc` value the old helper would have produced. For the AT code lookup, one case should have BELSAVIA return an error and confirm the message is shown and -1 is returned, and another should return a record with `CodAT` and confirm it is still found.